In the program workspace, each pane's visibility pass hides or shows every child view based on the property view open at that pane's index. The user function and user function block property views get caught in this pass, so they are collapsed or shown wrongly. They should instead keep whatever visibility the unit being edited gives them. Only the real property views should follow the pane's displayed view.

ShowDisplayedViews walks every FrameworkElement in each pane's Grid. For each child it sets Visibility to Visible when ViewTypeOf(view) equals the view type displayed at that index, and to Collapsed otherwise. ViewTypeOf maps ProgramDebugView and the other known views to their WorkspaceViewType. Anything left over falls through to a final branch that returns UserFunction for UserFunctionProperties and UserFunctionBlock for everything else. So the user function views are always matched against the displayed type and forced visible or collapsed. That overrides their own logic, which shows one or the other depending on whether the edited unit is a user function or a user function block. The fallback is also too broad, because any unexpected child is treated as a UserFunctionBlock view.

I'll make ViewTypeOf return a nullable WorkspaceViewType and return null in that fallback. The loop then leaves a view's visibility alone when it has no type. I'd rather not keep the two enum values and special-case them in the loop, because null says plainly that these views aren't driven by the pane index. The known mappings stay exactly as they are, and I'll update the doc comments to match. Whatever sets the user function views' visibility still needs checking, since it now fully owns that. A test should show that switching displayed views no longer changes those two views' visibility, and that the mapped views still toggle the same way as before.